ProxySocket cannot use the last proxy in its chain. With a one-proxy chain it gives up before trying anything. In Random mode, a proxy that fails the anonymity or HTTP filters can still be returned. Every chain entry should be usable and the filters should always be honoured.

Right now Connect stops retrying once failChain plus successChain reaches proxyChain.Count - 1, and the Next-mode scan in GetNextProxy stops at proxyChain.Count - 1. Both are off by one. The last entry is never offered, and a chain of exactly one proxy returns before dialing anything. The fix is to compare against proxyChain.Count in both places, not to special-case a single proxy. Connect also replaces sock on every pass without closing the old one, so I'll close it first. In Random mode a filtered-out proxy ends the loop and is returned unless it already sits in a chain. I'll instead set rejected picks aside and count them in the exhaustion check, so the loop can't spin forever once everything is failed, used or filtered.

For tests, I'll extend the connect test. A chain holding only chain[1] should end up with sock.Connected true, with the log as the failure message. In the GetNextProxy test, switching anonymousUse to NonanonymousOnly after one fail and one success should make it return null, before the next success also exhausts the chain.